The rendering-context tests cover too little. Three behaviours have no test today. First, when a control asks for more than the machine offers, such as 16 multisamples or stereo, the request should be trimmed to what is really available, and the window's own format should go without samples. Second, a graphics mode should turn into the right Win32 pixel-format descriptor and the right WGL attribute set. Third, a garbage manager should refuse to start when it has nothing to send garbage to, and should stop taking items once its can is disabled.

The test class already checks how contexts are created, shared and disposed, but it does not check how a requested format is settled against the hardware. I want a hosted GLSControl that asks for MultiSample with 16 samples and Stereo. After hosting, I expect InitialGraphicsFormat to hold 4 samples and no stereo. The sample count of 4 is probably what the test machine's driver offers, so this expectation depends on the environment and I should check it on the build machine. I also expect Context.GraphicsMode.MultiSample to be false, because the window's own pixel format carries no samples and multisampling has to fall back to something else.

Next come the conversions. A GraphicsModeInfo with DepthBits 24 and Stereo set should give a descriptor through ToPfd. Its flags should be the window, GDI, OpenGL, double-buffer, stereo and generic-accelerated bits, its ColorBits should be 32 and its DepthBits 24. Through ToPfa it should give attributes with ColorBits 24 and full acceleration. Pinning the exact flag set is the point, because one missing bit would silently change which format gets chosen. The two ColorBits values differ on purpose, and I should confirm in the conversion code why.

Last, the garbage manager. With no current context, since I call wglMakeCurrent with nulls first, the parameterless constructor must throw InvalidOperationException. Passing a null RenderingContext must throw ArgumentNullException. Given an explicit GLResourceGarbageCan, CollectAsGarbage should return true. Once the can's Enabled is false it should return false, and Garbages should then hold exactly one item. A trivial IGLResource whose Dispose does nothing is enough as the thing being collected.